The audio-volume query command builds a throwaway local variable, `apiPayload`, just to pass a null payload. The same pattern repeats across the other no-payload IO commands. The request should pass null straight to the send call. This reads more clearly and matches the sibling commands being tidied the same way.

Today both the synchronous path and GetAudioVolumeInternalAsync declare `var apiPayload = (byte[])null;` and then hand it to `_toy.SendApiCommand` or `SendApiCommandAsync` with device id 0x1a, command id 0x9 and the targetId. The variable carries no information, and the cast exists only so that `var` can infer a type. I want to pass the literal null directly. A literal null converts to the byte[] parameter without a cast, so behaviour stays identical: the same ids, target and null payload reach the toy. I'm not switching to an empty array, because that could change what gets sent, and the comment already says the request has no payload.

The one thing to check is overload resolution. If SendApiCommand has another overload whose third parameter is also a reference type, a bare null could become ambiguous, so I'll confirm it still compiles. The same edit applies to the sibling commands 0x36, 0x34, 0x4c and 0x44. A test only needs to check that the call still sends 0x1a/0x9 with a null payload to the given target.